The serializer code does not compile. Wherever a repeated message field is decoded, each element is read by calling the generic `Read` helper with a bare `null` as the existing instance. There are many `Read` overloads, one per message type, so the compiler rejects the call as ambiguous. The generated serializer needs to build again. Each list element should still decode into a fresh object of the right message type and be appended, exactly as before.

Today each repeated-field loop opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(null, reader)` and assigns the result to a local of the element type, for example `proto.MSG_CC_SyncConflictZone.Faction`, `Player` or `FactionScore`. It then closes the sub-item and adds the element to the target list. The existing comment in the FactionScore loop assumes overload resolution uses the type of the variable being assigned to. C# does not do that. A bare `null` converts to every reference-typed first parameter, no overload is better than another, and the call is an error. The cure is to cast the null to the element type, for instance `(proto.MSG_CC_SyncConflictZoneScore.FactionScore)null`. That pins the overload without changing what runs, because a null instance still means a fresh object per element and no merging into existing entries. I'll also correct that misleading comment. The other option would be named helper methods per type, but that is a far larger rewrite of generated code for no gain.

The same pattern appears in other serializer files, for `UserAwardInfo` and `PartInfo` among others, so they get the identical cast. It is worth checking that no other bare-null `Read` calls remain. Nearby, calls through `this.Write` change to `Write` and `Serialize` becomes an override. The real test is that the project compiles. Beyond that, a round-trip test should show that a message with several repeated elements decodes into the same number of distinct objects. Two entries with the same guid should still come back as two entries.